On the ApplicationConnection form, the "Disable Connection Pooling" checkbox is still called checkBox2, and the database combo box's Enter handler is still called comboBox1_Enter. Those default designer names say nothing about what the controls do. They should follow the form's chkbx_/cmbx_ naming so the code is easy to read and maintain.

Right now the connection-string builder adds "Pooling=False;" when checkBox2.Checked is true. The control's label is "Disable Connection Pooling", but that name gives no hint of it. Its neighbours use descriptive names like chkbx_ReadWrite and chkbx_MultiSubnet. The same goes for cmbx_Databases, whose Enter event is wired to comboBox1_Enter. I'll rename the checkbox to chkbx_DisablePooling and the handler to cmbx_Databases_Enter. Behaviour doesn't change; only names do.

Because this is a WinForms form, the rename has to reach the designer file as well: the field declaration, the instantiation, the property block (including Name = "chkbx_DisablePooling"), Controls.Add, and the EventHandler wiring for the Enter event. If any of these is missed, the build breaks or the handler stops being wired. The tests look controls up by their name string, so "checkBox2" has to become "chkbx_DisablePooling" there. A test should still confirm that checking it puts "Pooling=False;" in the connection string.